Shots, melee hits and use-targeting can be blocked by the invisible spheres marking the player's AI node. A bullet fired at the player stops at that sphere instead of hitting the body, so no damage happens. Hits and use-targeting should pass through AI nodes and reach the actual target.

The health test currently calls p.TakeDamage(20) directly. That checks the health bar but skips the path a real shot takes. The problem comes from the hit masks. ProjectileLayerMask, MeleeLayerMask and UsableLayerMask only exclude layer 2, so they still include the AI-node layer. A projectile coming at the player probably hits the AI-node sphere around the player first. The fix is to also mask out AIUtil.AINodesLayerMask in those three masks. SightMask keeps the node layer on purpose, so the scene setup changes but sight does not.

In the test I'll spawn a real Projectile with no gravity, speed 100 and damage 20. It starts 5 units in front of the player and flies back at them. After running for half a second, health should be 280 and the bar should read 280/300. The usable test in the other file also changes: it puts the lever at 1.6 and checks a wall at both 0.8 and 1.2. This makes sure that removing the node layer from the usable mask does not let a close wall be ignored.